The warning prompt that asks the user to confirm or cancel a firmware update still hands every caller the message-box library's own result type. Callers should get a plain yes/no answer instead, so the screens stop depending on dialog internals. The firmware-update confirmations must keep behaving exactly as before.

Today ShowWarningReq returns SwiftMessageBoxResult, and the firmware update view model compares it with SwiftMessageBoxResult.OK in two places. The first is when the new firmware no longer offers the device's current connection type. The second is when the old or new event-logic version is unsupported. In both places anything other than OK returns early. I am changing the helper to return bool? and to report true only when the OK button is chosen. These call sites then have to compare with true, otherwise they no longer compile against the new signature.

I check for "not true" rather than "false" on purpose. If the dialog closes without a choice or returns null, the update must still stop, as it does now for any non-OK result. The other callers of ShowWarningReq probably need the same adjustment, and that still needs a look. A test should show that only OK continues the update, and that both Cancel and a null result abort it at each prompt.